If the encyclopedia is opened and the player switches to a tape whose first entry is still locked, such as the powers tape when only towers are unlocked, the encyclopedia should show nothing new. Resume should still close it and unpause the game. Today the player can end up stuck in the encyclopedia.

With only Tower_HR_Junior, Tower_Coffee_Express and Upgrade_Encyclopedia held, the powers tape's first entry is probably locked. Tapping Canvas_Button_Enc opens the encyclopedia and pauses the game. Tapping Button_Powers then probably tries to show that locked entry and fails partway, maybe in a transition that never finishes or a state it never resets. After that, Button_Resume no longer removes Encyclopedia(Clone) or releases the pause manager. I still need to trace the tape-switch path to find where it breaks.

The code could instead jump to the first unlocked entry on the tape. I don't want that, because a locked entry should reveal nothing, not a different entry. So switching to such a tape should leave the current display as it is and keep the encyclopedia's state consistent, so that closing works exactly as it would otherwise. The test opens the encyclopedia, switches to powers, then resumes, letting time run after each step. It asserts that Encyclopedia(Clone) is gone and that Logic.pauseManager.IsPaused is false.